The navigator control has several painting defects. The dotted focus frame around a group never appears, even when the control has focus. Captions on groups that have an icon can run past the right edge instead of being cut off with "...". Repeated repaints of groups and nodes with fading fills slowly use up GDI resources. The next node is also not drawn when its top lands exactly on the group's bottom. I want the focus frame visible, long captions trimmed correctly beside their icon, no resource growth during painting, and that boundary node drawn.

I'll start with the focus frame. When focus is shown, the group drawing creates a dotted black pen and calls DrawRectangle with the left edge at m_oNavigator.Width, which is the control's own right edge. Its width is Width - 3 and its height is 31. So the frame begins outside the visible area and is clipped away completely. The width argument already assumes the frame spans the control, so the only fix needed is a left coordinate of 1 to match that width. The top of 2 and height of 31 can stay as they are.

The caption truncation is an ordering problem. The code checks whether nX + nWidth is greater than m_oNavigator.Width - 15. If it is, it estimates an average character width from oSizeF.Width and the text length, then removes the overshoot divided by that width plus three spare characters. The trouble is that this check runs before nX is moved right past the icon: by image width + 4, capped at 28 for images 24 pixels or wider. The check therefore measures from a start point that is too far left. A caption that fits before the shift can overflow once the icon pushes it over. I could try to add the icon offset into the truncation formula, but that would duplicate the capping rule in two places. It is simpler to move the whole truncation block after the image shift so it reads the final nX. The clamps on removeCharacters and newLength stay the same, so a short caption still cannot give Substring a negative length. I'll update the comment on the shift so it says the truncation depends on it.

The resource growth comes from objects created on every paint and never released. Each fading icon square and each fading group background builds a new LinearGradientBrush. Horizontal and vertical, bordered and borderless, none of them are disposed. They are used once in FillRectangle, so disposing right after that call is enough. I'm keeping the explicit Dispose calls that the surrounding code already uses for its pens, rather than changing these blocks to using statements. In the selected-group shape drawing, oFillPen, oRegion and oShapePath are all created but never freed. The current cleanup there disposes oVistaBrush instead. I'll dispose those three objects at that point and drop the oVistaBrush call. Before I do, I still need to check where oVistaBrush is created and make sure it is released somewhere on every path, so I don't create a new leak while fixing the others.

The same pattern appears elsewhere. The clipping helpers save the old region into oOldRegion, restore it into oGraphics.Clip, and then drop it. Assigning Clip copies the region, so oOldRegion can be disposed right after the restore. The node drawing builds gradient brushes for the horizontal and vertical selected fills without disposing them, so those need a Dispose after their FillRectangle as well.

In the node drawing, the top of the next node is painted only when nY > nMaxTop. A node starting exactly at the group bottom falls outside that test and is left unpainted. Changing the test to >= includes that boundary case.

For tests, I would draw a focused navigator into a bitmap and check that dotted pixels appear near x = 1 inside the client area. I would give a group with an icon a caption that only overflows once the icon shift is counted, and confirm the drawn text ends in "..." and stays left of Width - 15. Running the same case with no image guards the unshifted path. Repainting many times under each fill style should leave the process's GDI object count steady. Finally, a node positioned so that nY equals nMaxTop should have its top drawn.